On the crafting screen, tapping an ingredient that has no recipe (such as the gloves' iron ore) shows its maps. If the player then presses compose, the game tries to craft the ore, not the gloves. Tapping the same ore twice also puts it on the breadcrumb path twice. Compose should always craft the equipment whose formula is open. The path should end at the ore only once.

Right now LJUILogicComInfo treats the last entry of LJUIDataEquip.Instance.appEquips as the item being crafted. The compose handler and the gold check in CanCompose both read it. But clicking a leaf ingredient pushes it onto appEquips so its map list can show. After that, the last entry is the ore, and compose sends an OPComposeEquip for the ore and checks the ore's cost. Nothing removes a leaf that was pushed earlier, so a second click on the ore pushes it again.

I'll keep the leaf on the path, because the map display relies on it. Where the crafted item is read, I'll take the last entry that is not IsLeaf, with a fallback to the last entry. In the ingredient click handler, I'll drop any leaf entries before pushing the new one. That way a repeated or different leaf click replaces the earlier one, and clicking into a recipe ingredient doesn't leave a stale leaf behind. The class doc and the CanCompose comment need rewording to match. The test opens the gloves formula on the forger save and clicks the first bottom ingredient twice. It checks that the name label reads "Iron ore" and that the path is exactly 19103 then 19201. It then presses compose and expects one 19103, no 19201 and 900 gold.